When the lookup of tasks sharing a recurrence fails on the server side, the view model still tries to deserialize the response and goes on with the recurrence update. On failure it should stop cleanly and clear the busy indicators. It should also tell the user, in Spanish like the rest of the app, that the recurrence cannot be updated right now.

Right now the method builds a GetTasksByRecurrenceToTaskIdRequest from SelectedTask.RecurrenceToTaskId and awaits the repository call. It then passes response.Item2 straight to DeserializationHelpers.DeserializeData. The status in response.Item1 is never checked. If the API returns something other than Ok, the payload is probably an error body or empty. That gives us garbage tasks or an exception. The later branch deletes the recurrence only when the list comes back empty, so a failed call could even be read as "no tasks" and trigger a deletion. That is the dangerous case.

I'll put a guard right after the await: if Item1 is not APIResponseCodeType.Ok, bail out early. Before returning, it resets IsBusy and hides the secondary activity indicator, because a plain return would leave the spinners stuck. It then sets ToastMessage and calls ShowDangerToast so the user knows. A test should mock the repository to return a non-Ok code. It should then assert that deserialization and deletion never run, that the busy flags are cleared, and that the danger toast appears.